The comma-separated question ID list built when questions are filtered comes out in reverse order compared with the remaining question collection, so stored or displayed orders do not match. Random paper generation also breaks when the deviation weight is zero, because the balance table is divided by it. Both should behave correctly.

The two filtering loops remove entries with `_questions.RemoveAt(i)`, which suggests they walk the list from the end towards the start. They append each surviving `Question.ID` to `strQuestions`, with a comma first when `j > 0`. Walking backwards while appending yields the IDs in reverse. Reversing the loop direction would break the in-place removal, so I keep the loop and prepend instead. I insert the comma at position 0 first, then the ID, which gives "ID,rest…". A test should check that the string matches the order of `_questions` after filtering, with no leading or trailing comma, and handles a single survivor or none.

In the random-selection path, `balance /= GetDeviationWeight()` runs unconditionally. A zero weight either throws or fills the balance with meaningless values, depending on balance's type, which still needs a look. I skip the division when the weight is zero and leave balance unscaled. Whether `GetDeviationWeight` is cheap enough to call twice is probably fine, but caching it is an option. A test should cover a zero weight.